Several parameter-building spots in the sync data layer still carry explicit casts inside conditional expressions, such as casting a DateTime, Guid or long to object next to a null or DBNull branch, or casting null to DateTime? or int?. The compiler can now infer these from the target type, so the casts are noise that makes the "no value means NULL" logic harder to read. Please drop them where they are no longer needed, without changing what is sent to SQL Server or stored as package info.

Today each of these calls picks between a "no value" branch and a real value with a ternary. For the date range in the client package list, DateTime.MinValue becomes DBNull.Value; for client and package ids, Guid.Empty becomes null; for the sync profile, 0L becomes null. In the package info parsing, a missing "S", "E" or "C" column gives a null DateTime? or int?. Every one of these carries a cast on the value branch, (object)pDateFrom, (object)pClientId and so on, or on the null branch, (DateTime?)null and (int?)null, because older C# required both branches to share a natural type.

That rule no longer binds us once the project builds with C# 9 or later, which has target-typed conditional expressions. When the two branches have no common type, as with DBNull and DateTime, or null and Guid, the compiler uses the type the expression is being converted to. For the createSqlParameter calls that is presumably its object value parameter, so the branch that is not null is boxed just as the cast did before. For the declarations of d1, d2 and statementCount, the declared DateTime? and int? supply the target, so a plain null is enough. I still need to confirm the language version the project compiles with before relying on this.

One line has to keep its cast. failedCount is declared with var, so there is no target type; without (int?)null the conditional between int and null has no type and the code will not compile. I leave that one as it is rather than also changing it to an explicit int? declaration, which I keep out of this cleanup.

The main risk is overload resolution. A target-typed conditional can only pick a target once the method has been chosen, and if createSqlParameter has another three-argument overload whose last parameter is not object, removing the cast could make the call ambiguous or bind to a different overload. The output variant that takes a ParameterDirection has four arguments, so it should not compete, but I will check the other SqlHelper signatures before I start. If anything is ambiguous the build will fail, which is at least loud.

Behaviour has to stay identical. The Guid cases still send a plain null, not DBNull, exactly as before; the date cases still send DBNull.Value, which matters because the existing comment notes MinValue lies outside the SQL datetime range. Nothing about the array sizing around the index counter changes, so the comment warning that the MinValue check must match the earlier size reduction still holds as written. The parsing path with RoundtripKind and ToLocalTime is untouched; only the null branch loses its cast.

For tests, a clean build is the first check. Beyond that, it is worth pinning down that a MinValue date yields a DBNull parameter and a real date yields a boxed DateTime, that Guid.Empty yields a null parameter value while a real id yields the boxed Guid, that a sync profile id of 0 yields null, and that package info parsing produces null for a missing S, E, C or F column and the parsed local value when the column is present.